The JPEG export enums in PdfNormalizer.Client (formats, qualities and colour spaces) hard-code magic hex numbers that duplicate the InDesign automation enums. They should take their values from those enums, so that a value drifting or being mistyped cannot go unnoticed.

Today ExportFormats, ExportQualities and ExportColors give each member a raw four-character-code integer, such as 0x6a706762 for Baseline and 0x434d594b for CMYK. The InDesign interop library already defines idJPEGOptionsFormat, idJPEGOptionsQuality and idJpegColorSpaceEnum. That library's header comment says its three JPEG enums take Pdf2Pdf.Export's values, so the same numbers live in two places with nothing tying them together. I want these enums to be defined from the interop members, with idBaseline, idProgressive, idLow through idMaximum, and idCMYK, idGray and idRGB. Then the interop enums are the single source, and the numbers stay only there.

I also need to reword that interop comment. The values now flow from InDesign into Export, not the other way round, so it should say the JPEG enums hold the values Export's enums pass on. Each interop member probably needs an explicit int-compatible value, or the enum initialisers won't compile. A test should check that every Export member still equals its old hex constant, so that the numbers passed to InDesign stay the same.